When a form loads the same object more than once, a checkbox list that gets its options from its owner object shows every option again on each load. A day with two day types ends up showing four checkboxes. Each option should appear exactly once, however many times the value is set.

Right now fillOptions, under the _sync lock, replaces _checkboxes with a new list and builds a checkbox for each option name. It never clears the table, though. Its own doc comment says every call appends another set of rows. SetValue on OzGPC_CheckboxList_WithOptions probably calls fillOptions each time, because the option method is looked up on the owner, so the rows pile up. The fix is to reset the table inside fillOptions: dispose the old checkboxes if there are any, call Clear(), then rebuild. I'm doing it in fillOptions, not in every caller, so that any other path that refills the list gets the same behaviour. Disposing before Clear() means the old controls are released and not just dropped. The null check covers the first fill.

I'll also rewrite the doc comment to say that rows are replaced. The test should set the value twice against an owner that offers two day types, and check that Records.Count is 2 rather than 4.